Floor-related holiday endpoints are gated behind feature flags that have nothing to do with elevators. The available floor holiday groups query and the update and remove floor assignment actions currently depend on EliteAccess. Related floor controllers depend on other unrelated flags. A site that has elevator functionality licensed can lose access to these endpoints, and a site without it can get them. These endpoints should turn on and off together with the elevator feature.

In the holidays controller, QueryAvailableFloorHolidayGroups, UpdateFloorAssignment and RemoveFloorAssignment each have FeatureGate(VendorFeatureFlags.EliteAccess). The other holiday actions are not floor-specific. These three only make sense where floors exist, and floors belong to elevator control. So the gate should be VendorFeatureFlags.Elevators. The same mismatch appears elsewhere. FloorHolidayGroupsController is gated on DynamicRestrictions, FloorTimeZonesController on Generic_EditSchedules, and FloorHolidayTimeZonesController on HolidaySchedules. AccessPrivilegeGroups' floor query uses VOds, and the elevator configuration reports use ElevatorConfigurationReport. I'm moving all of these to Elevators so one flag governs the whole elevator surface. I'm keeping the gate per action rather than putting one on the holidays controller, because the non-floor holiday actions must stay available without elevators. The same cleanup also aligns other gates, such as AntiPassback, Cameras, EPlex and Maps. Some class doc comments still name the old flags, for example the DynamicRestrictions and HolidaySchedules ones. They need updating.

Permission attributes such as RequiresAccessToAnyPartition(Permissions.Edit_Holidays) stay the same, as do the routes. A test should confirm that with Elevators off, these three holiday routes return the feature-gate rejection. With Elevators on, they should behave as before, whatever the EliteAccess setting. Ordinary holiday endpoints should not depend on Elevators.